The ColabTests checks on the band-salary data in CES_FAIXAS_RTG are fragile. Each seeded employee in company T35 goes into PESSOA_FIS_FUNC with position CG1, schedule 35 and a salary, but with no salary table code, so the band calculation may not place them in a band. The helper that turns a band row into a string also formats the minimum and maximum values in the machine's locale, so expected strings break on systems with a comma decimal separator. These tests should give the same results on every machine.

The setup loop in ColabTests inserts each employee into MATRICULA_EXTERNA, PESSOA_FUNC, PESSOA_PESS and PESSOA_FIS_FUNC. The last insert sets pffCodPessoa, pffCodCargo 'CG1', pffCodHorario 35 and pffValorSalario, and leaves pffCodTabSalarial empty. The band lookup probably keys on the employee's salary table, so with that column empty the CES_FAIXAS_RTG rows the Faixa helper reads may be missing or wrong. I'll give every seeded employee the table code 'G1'. I still need to confirm that a 'G1' table with bands is seeded for T35 elsewhere in the fixture.

Faixa joins NroNivel, EnqFaixa, CDbl(ValorMinimo), CDbl(ValorMaximo) and RTG into one string with spaces. Joining a Double to a string in VB uses the current culture, so a pt-BR machine writes "1234,5" and an en-US one writes "1234.5", and the assertion text depends on the runner's locale. I considered setting the thread culture in the test setup, but that would change every formatting call in the test run, including ones in the code under test. Calling ToString(Globalization.CultureInfo.InvariantCulture) on the two converted values fixes only the text the tests compare. NroNivel, EnqFaixa and RTG are left as they are. When the query returns no row, Faixa still returns "".

Any expected strings with comma decimals will need to change to use a dot. The tests should confirm that a seeded employee with table 'G1' gets a CES_FAIXAS_RTG row, that the minimum and maximum print with a dot separator whatever the locale, and that an employee with no row still gives "".